When the program is started with a theme given on the command line, that choice does not last. As soon as the data is opened, the theme saved in the settings is applied on top of it, so the user sees the saved theme instead of the one they asked for. A theme passed at launch should take precedence over the stored setting for that session. That makes it possible to start the program in a specific look, for example for testing, a demo or a shortcut, without first changing the saved preference.

Right now the startup path creates the ProgramAkisi with the WPF application, the sector, brand, data paths and the demo flag. Later it opens the data with Uygulama.Ac, reads app.Ayar("tema") and, if that is not null, calls TemaYoneticisi.Uygula with it. Earlier in Baslat a command-line theme probably gets applied already, since a temaGecersizKilma value exists there. The saved setting is read after that, so any theme stored in the data silently replaces the one from the command line. That ordering is what causes the problem.

The flow object cannot see the command-line value, so the simplest fix is to tell it whether a theme was given. I'll add a boolean constructor parameter, set from temaGecersizKilma being non-null at the construction site, and keep it in a readonly field. When it is set, the saved theme lookup is skipped by treating the result as null, and the existing null check then leaves the current theme alone. I prefer this to passing the theme string in and re-applying it after opening. The override is presumably already applied before this point, so applying it a second time would only duplicate work. What matters is just not overwriting it. The saved setting itself is left untouched, so the next launch without the option still uses it.

The case with no command-line theme must behave exactly as before: the stored "tema" is applied when present, and nothing happens when it is absent. The ProgramAkisi constructor is probably called only from here, but I should check for other callers. A test should cover three cases: with an override, the saved theme is not applied. Without one, it is applied. A missing saved theme with no override changes nothing.